The pool transaction reconciliation report ignores the login's branch scope. A branch login, or a sub-HO login with a family or sub-branch filter, sees pool rows for clients outside its own branches. Reconciliation types 1 to 4 should all keep a branch login to the pool rows of its own branch's clients. A sub-HO login should see only its branches' clients or families, as the other restricted parts of these queries already do. This matters because branch users should not see other branches' holdings, and because their totals should match their own books.

In each of the four reconciliation cases, the SQL is built by chaining resource strings, with the firm number spliced in after several fragments. One of those fragments is the one read from resource 145511. It appears in every case, right after the block opened by 145323 and 145430. It ends with the firm number and the closing string 386, and nothing else follows it. The branch restriction for the current login never reaches that part of the query, so pool transactions for any client in the firm pass through.

The method already carries lcSubbranchho and lcSubbranchcode, the condition fragments built from the login. The name suggests the first limits to the head office or branch and the second to sub-branches or families. Nearly all of the other appends in these cases give only the firm-number filter. This is the segment the request covers. I will append the two fragments right after the firm-number clause in that segment, in all four cases, since each case repeats the same text. I will not build a new clause. That would mean another place where branch and family logic could drift, when the existing strings already encode it, including the gnFamilyfilter and gaSubbranchcode handling. I still need to confirm that both fragments start with an AND or are empty. I also need to confirm that the column aliases they use match the table alias in the 145511 fragment. If the alias differs, the query will fail at run time rather than filter.

For an HO login both fragments are probably empty strings, so the HO report should stay the same. For a family-filtered sub-HO whose family list holds no match, the result should be empty and not an error. I need to check what the fragments produce when gaSubbranchcode contains an empty entry, like the trailing "" in the test setup. Cases 2 to 4 end with different tails, but the shared fragment is the same, so one edit pattern fits all four.

I am not certain whether the other firm-filtered segments, such as those from 87458 and 145891, also need the branch condition. They may be DP-side or opening subqueries that are joined back through client rows already filtered here. That is worth a look, but I will keep this change to the segment that feeds client pool rows.

A test should seed two clients in branches 01 and 03, with one pool transaction each. It should then assert three things. A branch-01 login under type 1 sees only S1 with book quantity 100. A branch-01 login with a family filter of F2 gets no rows under type 2. A branch-03 login under type 4 sees only C2 with 50. Together these cover the branch-only path, the family path and a client-keyed report.